The LINQ queries over DashboardItems use the lambda parameter name "totem", which doesn't describe what it holds and confuses anyone reading the PID-collection and sensor-selection code. Readers should see a name that makes clear each element is a dashboard item.

Right now two queries over DashboardItems name their lambda parameter "totem". One gathers each item's LoggableItem.RequiredPIDs into the PID dictionary. The other keeps the items whose LoggableItem casts to SensorLoggableItem, projects them to that type, and then collects measuring devices. It is unclear what "totem" means. Nothing nearby calls these elements totems, and the comments call them items. So the name sends the reader looking for a concept that doesn't exist here.

I'll rename the parameter to "item" in the SelectMany, Where and Select lambdas. That name matches the comments and the collection. Both scopes are local, so behaviour doesn't change and nothing else needs editing. I'm leaving the "pid" and "sensor" names alone, since they already read well. I'm also not rewriting the "as … != null" filter into an OfType call. That would be a real change, which is out of scope for a pure rename. No new test is needed. Existing tests on PID collection and sensor selection should still pass.